The generated Lua bindings do not build. Bindings is a partial class spread over many files, and nearly every part declares its own copy of the shared lua, api, gcFunc and closeFunc members, with differing modifiers. The compiler treats these as duplicate definitions. The ChamberTextureGraphics, ChamberCollision and ChamberDecal generators also build their registration tables in a form the compiler rejects, and the file carries a stale static import. The goal is a project that compiles cleanly while every type registers the same Lua functions as before.

Bindings is split across a large number of partial files. In this file and most of the others, each part opens with its own lua, api, gcFunc and closeFunc declarations. Some are readonly, some private, some neither, and the types are spelled in different ways. Partial parts merge into one class, so these count as duplicate members and the build fails. The fix is to strip them from every generated part. Exactly one declaration of each, along with whatever initializes them, has to survive in one place. I still need to confirm where that place is before removing the rest, and also check the files not in front of me for the same pattern.

In the Chamber generators, nl is built with `new NL { ... }`, where NL aliases KeraLua.LuaRegister[]. C# does not accept an alias name as the array type in an array creation with an initializer, so the cleanest fix is `new NL_ENTRY[] { ... }`. That matches the element type already used for every entry. The alternative would be to drop the array and use a list, but that changes what gets handed to the registration call, and I want it to stay exactly as it is. The `using static LuaUtil` import is probably unused or unresolved here. Its calls, such as CreateReserve and CreateIsType, appear to be Bindings members. I should make sure nothing in this file still depends on LuaUtil before dropping it.

A related spot elsewhere reads the IsSavedAsProgress argument with CheckGeneric against metaObj, and that moves to CheckObj<bool> on lua. It belongs to the same cleanup.

For tests, the first thing to pin down is a clean build with no duplicate-member errors. After that, registering ChamberTextureGraphics, ChamberCollision and ChamberDecal should still expose reserve, isType and their type-specific functions, such as Allocate, create and LoadSprite. Those functions should also still use the single shared lua and api instance.